Paging in the configurable sales-order picker skips orders. Headers are read ahead from the source in chunks, so page 2 begins after everything page 1 read rather than after the last order page 1 displayed. Orders that were read but not displayed never appear, and "more data" can be reported false too early. Each page should continue straight after the last order shown.

Today the local iterator enumerateExpSalesHeaders writes pagingData[nextPage] = startOfNextPage and moves that offset forward with every header it yields. queryConfigurationExistence filters headers in chunks of sourceRecordPageSize, so it probably pulls more headers than populateRows ends up showing. The stored offset therefore points past headers that were consumed but never displayed. The existing test even enshrines this: page 2 only holds orders below SO-0011, and MoreDataExists is false. moreDataExists is false only when the source was read to its last page, and that can happen even though filtered headers are still waiting.

I'll record each header's source position in a dictionary keyed by ExpSalesHeader. populateRows will set pagingData[query.Page + 1] from the last header it actually adds. The iterator stops advancing the stored offset, and I'll update its comments to say so. To detect leftovers, I'll take RecordsPerPage + 1 headers; when a header arrives after the page is full, I set moreDataExists and break. If no row is added, populateRows does not write pagingData. The test should pin that page 2 is exactly ConfiguredOrders().Skip(25).Take(25) with MoreDataExists true, and that page 3 holds only SO-0001 with MoreDataExists false.